In the lazily built collection of block evtalinbles for a multi-instance, the local variable has the generic name `list`, which says nothing about its contents. It should get a descriptive name so the code reads clearly and is easier to maintain. Behaviour must not change.

The factory builds a `List<IBlockEvtalinble>`. It first adds an evtalinble from `codedTree.GetOrCreateEvtalinble` for each of `MultiInstance.Parents` that `AreYouA(DataMemberContext.multiInstanceBlock)`, then appends one for `DataBlock` cast to `IFDataBlock`, and returns the list read-only. The comment above it explains the ordering and why First and Last always resolve, but the name `list` tells the reader nothing. I am renaming it to `parentEvtalinbles`, which matches the comment's wording about parent data members. Strictly, the final element is the instance data block and not a parent, but that naming is acceptable here and the comment already points it out.

This is a pure rename of a local variable. The order of additions, the filter, the cast, the `AsReadOnly` return and the `false` argument to the enclosing call all stay the same. The variable never leaves the lambda, so nothing else needs to change. I don't need a new test. Any existing test that checks ordering and that the last element is the data block's evtalinble should still pass unchanged.